The skill-check configuration code still refers to skills through the old `Skill` identifier. Elsewhere the skill enumeration is now `SkillName`, so this file no longer lines up with it. Both the default ranged-combat check and the skill IDs read from the database rows should resolve against `SkillName`. Without that, the checks no longer build against the current skill type.

Right now this file uses `Skill` as if it were the skill enum in two places. One is the static `DefaultSkillCheckInfo`, which builds a single `SkillCheckInfo` for `Skill.Fernkampf` at level 100 with weight 1.0. The other is the loader loop. It casts the byte in column `j+l*3` of each row to `Skill`, but only after checking that the ID, level and weight columns are all non-null and not `DBNull`. The skill enumeration is now `SkillName`, so these references have to follow it. Probably the `SkillCheckInfo` constructor and the other skill lookups now expect a `SkillName`, but I still need to look at that class to confirm its parameter type matches.

The fix is a straight rename. I keep the byte-to-enum cast, because the numeric values stored in the database should map the same way as long as the underlying values of `Fernkampf` and the other members did not change. That is worth checking in the enum definition. The weight scaling, where a stored 50 becomes 0.5, stays as it is. A test should check two things: that a row with skill byte N yields a `SkillCheckInfo` with `(SkillName)N`, and that the default check still targets `Fernkampf`.